Filing an item through the add form goes wrong in two ways. First, if the user unticks the attach box on the primary contact, which the grid allows once that row loses its lock, the add fails: the form stays open and nothing is filed. The primary contact should still be filed, as primary, next to any other ticked contacts. This applies to emails, meetings, tasks, and documents saved from mail. Second, an email sent in the afternoon is stored with its UTC start hour in 12-hour form, so 15:07 UTC is recorded as 03:07. Both should be fixed and covered by tests.

All the CreateActivityXml builders, and CreateDocumentXml, collect contact rows by filtering the DataTable on chkAttach alone. They then look up the primary with First over every row where rdoPrimary is true, and use an XPath on that row's iconkey text to set lprimary to 1 and read ccontact. When the primary row is not ticked, the XPath finds no element in the generated XML. XPathSelectElement returns null, the .Value assignment throws, and the add fails with the form still open. The existing comments describe this as a known weak spot.

The cleanest fix is to make the primary row part of the selection in every builder: filter on chkAttach OR rdoPrimary. I could instead guard the XPath against null and skip marking a primary, but the activity row would then take its iconkey, ibuskey and ccontact from a contact that has no pticklercontacts row. That is incoherent. Ticking the checkbox again in the UI when it is cleared would depend on the grid's lock behaviour, and the data would still be exposed to any other path. Including the primary in the filter keeps one rule that is easy to explain, and the stale comments about the primary needing to be attached can be removed. Because First still runs over all rows, a table with attached rows but no rdoPrimary still throws. This change does not affect that case.

There are edge cases. Field<bool> throws on DBNull, so rdoPrimary needs a non-null value on every row, just as chkAttach already does. I should probably check that the tables get default values for both columns. If two selected rows share an iconkey, only the first is still marked. The document path also matters: a mail with an attachment gets its document filed under the primary contact, so CreateDocumentXml needs the same filter. Otherwise the activity succeeds while the document save fails.

The hour bug is separate. ditemutcstartdate is formatted with "yyyy-MM-dd hh:mm". hh is the 12-hour specifier and no AM/PM marker is written, so afternoon times lose 12 hours. Switching to HH fixes it. The culture is already invariant.

For tests, I'll run through a mail, an appointment and a task that each have two matched recipients. In each case I'll untick row 0's chkAttach, click create, and close the form if it stays open so a failure shows up as an assertion, not a hang. Then I'll check that the form closed, that no errors were recorded, and that pticklercontacts holds "2001:1" and "2003:0". I'll also check that the mail's attachment document lands under 2001, Alice Anderson. A second test will set a mail's SentOn to 15:07 UTC, converted to local time. It will attach the Acme business through the search grid by calling the private double-click handler AddRowToAttachBusinessGrid, and then assert that ptickler stores "1001 15:07".